A channel cannot currently record whether it should be imaged through the confocal unit (CSU). This matters most for bright-field style methods, which can be taken either with or without the CSU in the light path. The setting must be kept with each channel and survive saving and reloading a protocol. Protocols saved before this existed must still load, and those channels are treated as not using the CSU.

Today the channel class holds the method, emission filter, camera setting, the enabled flag and the Z stack parameter. GetInstance reads them from XML and GetElement writes them back. Nothing records whether the CSU is in the light path. The operation window view model already filters channels by Method together with ch.UseCSU, splitting BF and CEBF into CSU and non-CSU groups, so the model needs a UseCSU boolean. I'll store it as an attribute, like IsEnabled, and not as a child element. Reading goes through a nullable bool cast with a false default, so older files without the attribute still load. Writing always sets the attribute.

Whether the CSU path is in use with a lamp method depends on the method too. Confocal fluorescence goes through the CSU anyway. I'll add a helper that returns true only when UseCSU is set and Method is not ConfocalFluorescence, so callers don't each repeat that check. Callers probably need a look so they use it instead of reading UseCSU directly. A test should round-trip a channel with UseCSU true and false. It should check that XML missing the attribute reads as false. It should also check that the helper gives false for confocal fluorescence even when UseCSU is true.